When the NFe 4.00 TXT verification finds a bad "tag" on a document field (record 21200), it files the error under record code 20200 rather than 21200. That points users at the wrong record. Both rules for record 21200 should report under 21200.

In RegisterNFeDocumentoDadosCommand the chain for NFeDocumentoCamposCommand puts a TagValueChain for "valor" (1 to 5000 characters) inside a TagChain for "tag" (1 to 60 characters). The value rule carries record code "21200" and the tag rule carries "20200". Each rule reports under its own code, so a tag like "1nome" on a 21200 line probably yields an error whose IdGroup is 20200. A user reading the error list then looks for a record that may not be in the file at all. The doc comment records this split as if it were intended. I'll change the tag rule's code to "21200" and leave the lengths and the "<documento>" group as they are. I'll also rewrite the comment to say that both fields belong to 21200.

The test adds 21000, 21100;RECIBO and 21200;1nome;CLIENTE to the NFe 4.00 sample and runs VerifyText with Send. It should assert that ListError holds an entry with IdGroup "21200" and Tag "tag". Registrations for other commands may have the same code mismatch, so they probably deserve a check too.